The InputSolvents and OutputSolvents properties each carry their own copy of the same loop. That loop picks the solvent for each line the pump uses, either A and B or A through D. The two copies can drift apart when one is edited and the other is not. Refactor so this logic lives in one place and both properties give exactly the same results as today.

Right now both getters build a new list the same way. They take two lines if the pump style's IsBinary is true and four otherwise. For each line they look up the solvent id at the combo box's SelectedIndex, and they clamp that index with Math.Max(0, …) so an unselected box, with index -1, falls back to the first id. The only differences are which boxes, which ids and which pump style they read: the Input or the Output set. I'll pull this into one private static helper that takes the ComboBox array, the string id array and the PumpStyle. The getters then just pass their own trio in. Making the helper static keeps it from reaching into instance state by accident, so the input and output sides can't get mixed up.

Behaviour must stay the same. That covers the -1 fallback and the two-or-four line count. OutputSolvents stays public and InputSolvents stays private. If an id array is shorter than a box's item count, the code can still go out of bounds, and that is unchanged. A test should cover binary and quaternary pumps on both sides, including an unselected box mapping to ids[0].